The UDP sender and listener hard-code their default ports as bare numbers: 3998 for the device side, written twice in the Sender constructors, and 3997 for the local listening port. A reader cannot tell what these numbers mean, and the device default could drift between the two constructors. Give them meaningful names and make the small send routine easier to read, with no change in behaviour.

Both Sender constructors default UdpPortOnDevice to the literal 3998, and the Listener constructor defaults LocalUdpPort to 3997. Nothing ties the two Sender defaults together, so someone could change one and forget the other. I want one named value for the device port and one for the host port, and all three parameters should use them. In C# a default parameter value has to be a compile-time constant, so a static readonly field or a property will not compile. It has to be a const, probably declared at the enclosing level so the nested Sender and Listener can both reach it without qualifying it. The values must stay 3998 and 3997 exactly, because existing callers that rely on the defaults must not see any change.

While I'm here I'll rename the single-letter l in Send to sent. It holds the byte count that udpSender.Send returns. The comparison against Frame.Length, the debug log, and the false return stay as they are. This fits the same tidy-up of terse names and leftover casts in the frame code. A test should pin down that a Sender built with default arguments targets port 3998 and that a default Listener uses 3997. A second test should check that Send still returns false when the byte count returned does not match the frame length.